The variable that holds how many tags the tag list contains is named as though it were a byte length, and it carries a redundant cast. That misleads anyone reading the tag-decoding loop. The code should say plainly that it is a tag count, with parsing behaviour unchanged.

Right now iTagLength is set from the list length byte at 2 + iCurrentPosition, divided by 2 because each tag is two bytes. So it already holds a tag count, and the comment above it says exactly that. The name, though, suggests a byte length. The same buffer also has a real byte length: the following line uses that byte to skip past the list. A reader could easily mix the two up when checking the loop bound. The explicit (int) cast adds nothing, since the byte is promoted to int for the division anyway.

I am renaming the variable to iTagCount and dropping the cast. The division and the loop condition iTag < iTagCount stay as they are, so an odd length byte still truncates as before, and HasBytes still guards each entry. I don't expect other references, but I'll search the method to be sure. Existing parsing tests should pass unchanged. One worth having feeds a list length of 6 and checks that three entries are decoded.